The grapple enemy reactions cannot express two outcomes that enemies need: the grappled enemy dying without the beam attaching, and the enemy being held frozen while the beam is cancelled. The enemy definitions also use the names "hurt Samus" and "no interaction" for reactions the enum already has under other names, and those names do not resolve. The reactions should cover both outcomes and accept both sets of names.

Today GrappleEnemyReaction has Attach, AttachWithoutInvincibility, Damage, AttachAndParalyze and Ignore. Some enemies need the beam to kill them without attaching, and some need to freeze them while the beam cancels. Neither outcome fits those five values. So I'm adding two new members, Kill and Cancel. The enemy definitions call the damaging reaction "HurtSamus" and the inert one "None". Renaming Damage and Ignore would break existing callers, so I'll add those as aliases equal to Damage and Ignore. That means any switch over the enum sees no extra distinct values from the aliases.

In SamusGrappleMovement, a Cancel contact has to end the grapple in CancelPending, the same phase the hurt-Samus path uses. It must do that without hurting Samus. Kill's handling still needs checking: the existing summary says an attaching reaction must also be listed in Attaches. Kill and Cancel must not be added there, or the beam would attach to them. Tests should cover three things. A Cancel contact sets CancelPending and leaves Samus unhurt. A Kill contact never attaches. HurtSamus and None behave exactly like Damage and Ignore.